The Settings page's "Delete everything" button and the rewrite model's Remove button need to stay wired after their click handlers are reworked under new names. The old rewrite-uninstall handler is being taken out of the other partial, so the page stops building, and both buttons could end up doing nothing. Both should keep asking for confirmation before they act.

In the partial that looks up the named elements and hooks their events, DeleteEverythingButton.Click goes to DeleteEverything_Click and RewriteUninstallButton.Click goes to RewriteUninstall_Click. In the constructor's partial, RewriteUninstall_Click is being deleted. It held the confirmation through DestructiveDialog.AskAsync, the VoiceLog entry on failure, and the call to App.Current.RemoveRewriteModel. So the wiring here has to point at the handlers that replace these, ForgetEverything_Click and RewriteRemove_Click. I still need to check that both exist, probably in another partial, with the (object, RoutedEventArgs) signature the Click event needs. I also need to check that RewriteRemove_Click still confirms before it removes the model.

I am only changing the two subscriptions here. The element lookups and the other handlers stay as they are. The constructor now calls ConnectNamedElements right after InitializeComponent, and that is what runs this binding, so the buttons are hooked before anything else touches them. A test should click each button and check that the confirmation appears, that cancelling leaves everything in place, and that each handler runs exactly once per click.